When string values are exported, backslashes and double quotes are written out unescaped. The importer unescapes both, so "a\\b" comes back as "a\b", and an embedded quote corrupts the line. Exported strings should read back exactly as they were.

WriteValue(string, string) writes the value name and then wraps the entry in quotes using an invariant-culture format, with no escaping at all. The existing comment already admits the mismatch: the parser halves "\\" on import, so any path with a backslash loses characters on a round trip. By the same logic, a literal double quote inside the entry ends the quoted string early. The parser also unescapes quotes, so both characters need escaping to match it.

The fix is to escape in the writer and leave the parser alone. Changing the parser would break files that are already escaped correctly. Order matters: backslashes must be doubled first, and quotes turned into \" after that. Otherwise the backslash added for a quote would itself get doubled. A null entry should still work, so I use the null-conditional, which keeps writing an empty pair of quotes as it does today. A round-trip test should cover a path with single and doubled backslashes, an embedded quote, a trailing backslash, and null.